When a film's frame count is not an exact multiple of its old slow speed plus one, converting it to a new slow speed drops the final, shorter run of frames, so the last picture goes missing. Every run, including a short last one, should be kept.

Today the number of kept frames, AA, is MaxFrame divided by (SlowSpeed_OLD + 1) in plain integer division. That floors the result. A film whose length divides evenly comes out right: 1000 frames at old speed 1 keep 500. But 1000 frames at old speed 2 floor to 333, so the partial run at the end is lost. AA also sizes the output through BB: 500 and 4 give hed's 2000 entries. So the trailing frame is dropped both from the count and from the buffer.

I want ceiling division in integers: add SlowSpeed_OLD to MaxFrame before dividing. That gives 334 for the example and leaves exact multiples unchanged. I prefer this to Math.Ceiling on doubles, which brings in floating point for no gain. MaxFrame of 0 still gives 0. I still need to check that the loop filling hed does not read past the source frames when the last run is short. The comment should state the new rule with the worked example. A test should write a five-frame film with SlowSpeed_OLD forced to 1 in the header. Slowing it to speed 0 should then keep the Red, Lime and Blue frames, Blue being the lone final frame.